The no-support-region command talks to the selection layer and the main window through unclear short names such as `ghm` and `maj()`. Readers cannot tell what these do without tracing them. The members should carry descriptive names so the command and its callers read clearly, and behaviour must stay exactly the same.

Today the command builds faces for each selected item with `CreateFace`, one per index `i`. It hands the list to `MainObject.ghm.SetTriangles(fParams, false)` and then calls `maj()` on the main window. When it builds a new surface, it loops over the shown single-layer `stlObjects` and filters `MainObject.ghm.GetTriangles()` by each object's id. Other code reaches the same layer through `lza.ghm`. `ghm` is the triangle selection layer, and from how it is used here `maj()` appears to end the active tool. Neither name says that.

I will rename these members at their definitions and update every caller in one pass. I prefer that to adding descriptive wrappers beside the old members, because keeping both names would leave two ways to reach the same thing. The other callers, which go through `lza` and members like `gmf`, `gly` and `glx`, have to move in the same change or the build breaks. I still need to confirm that `maj()` does only what its new name will claim. It matters that the second argument to `SetTriangles` stays false here, so the selection is added rather than replaced. A test should pin down that applying the region keeps the existing selected triangles and closes the tool afterwards. It should also check that the per-object filtering by id returns the same triangles as before.